The collection editor has three problems. Handlers of its item events cannot read which item was affected, or the old and new positions of a moved item. Removing an item can delete the wrong entry when the list holds duplicate or equal values. Creating a new collection fails for non-array collection types, such as generic lists, because no element type is found. Event data should be readable, removal should hit the chosen entry, and non-array collections should be creatable.

CollectionEditorEventArgs keeps the item in a private field. ItemMovedEventArgs keeps OldPos and NewPos private too. So subscribers get event objects they cannot read, and I add read-only properties over those fields. The removal path calls Collection.Remove(obj) and Items.Remove(obj). Both remove the first element equal to obj. With duplicates, or value types that compare equal, that can be a different element from the one at the selected position. The list box and the collection could then drift apart. The removal code already has an `index`, so I use RemoveAt(index) on both. This probably assumes `index` is the same position in Collection and Items, which I should confirm where it is computed. The selection-clamping logic after removal stays as it is.

In CreateNewCollection, CollectionType.GetElementType() returns null for anything but arrays, and elementType.Name then throws before the confirmation prompt appears. As a fallback, I look up the `Item` indexer that takes an int and use its property type, or `object` if there is none. That covers List<T> and similar types without hard-coding generic arguments. This needs `System.Reflection` imported for PropertyInfo, which I need to check. The code after the prompt may still assume an array type when it builds the collection, so that needs a look. Tests should check that a list with duplicates loses only the selected entry in both Collection and Items. Other tests should cover non-array CreateNewCollection in silent mode and the new event properties' values.